In the bridge confirmation-code handler, the encryption manager's method names say the opposite of what the methods do. Unwrapping the AES key and decrypting the code are called through `WrapKey` and `EncryptDelegated`. The call sites should read as what actually happens, so the key exchange can be followed and reviewed without tracing into each method.

When a CONFIRMATION_CODE message arrives, the handler splits the payload into a wrapped key and a confirmation code. It then recovers the AES key with `_encryptManager.WrapKey(privateKey, ...)` and decrypts the code with `EncryptDelegated(aeskey, ...)`. `EncryptDelegated` simply forwards to `HybridKeyWrapper.AesGcmDecrypt`. The private-key overload almost certainly unwraps rather than wraps, because it takes the private key. The public-key `LoadKeys` goes through `DecryptAllWrappedKeys`, which its own doc comment admits encrypts. The bad names run through both the cipher class and `HybridKeyWrapper`.

I am renaming in place rather than adding well-named wrappers, because keeping the wrong names alive would leave the confusion in place. The renames give `Encrypt` and `Decrypt` overload sets on the cipher class, plus `WrapKeyForAll` on `HybridKeyWrapper`. The parameter types should keep overload resolution unambiguous, but each call site still needs checking, including the profile and public-key handlers and the attestation `SetKey`. The "Despite the name" doc comment probably needs rewording after the rename. Behaviour should not change. A test should round-trip the exchange: wrap the AES key for a public key, encrypt a code, then recover both with the private key and get the original text back.